When a saved DUT or project INI is opened again, the RX2 data rate in the protocol parameters comes back as whatever the combo box already showed, not as the value that was saved. It should be restored, so that the link table uses the intended RX2 data rate.

In the PROT_PARAMS loading code, `CB_CFG_RX2_DR` is read from the key "LINK_CFG_RX2_DR", and its fallback is the combo's current `SelectedIndex`. `set_cb_idx` and `save_rx2_dr_to_mem_in_linktab` then apply that value. If the key is missing from the file, the fallback keeps the current selection without any sign of failure, and that matches the symptom. The save routine probably writes this setting under "RX2_DR", so the read never finds it. I still need to confirm that name against the writer. I will make the reader use "RX2_DR" rather than rename the key on the writer's side, because files that are already saved then load correctly.

Reading both key names is an option, but it only helps if some file was ever written with "LINK_CFG_RX2_DR". That is worth checking before I drop it. A stored index outside the combo's range goes through `set_cb_idx`, as before. A test should save a non-default RX2 data rate, change the combo, reopen the file, and check that both the combo index and the link-table entry are restored.